When a round lists its enabled windows by short name instead of the full window key, the MTS grader treats those windows as disabled, and the counts and grades come out wrong. Short names should count the same as full names.

Right now the grader reads the round's "windows" array and builds a case-insensitive set of the raw strings, then hands that set to RunEvents as the enabled windows. The set probably gets matched against full window keys, so a short alias like an abbreviated window name never matches and that window quietly counts as off. A ShortToWindow map from short names to full keys already exists, so the fix is to send each incoming string through it before building the set. If a value is found, use the full key. If not, keep the string as it is, so full names and anything unknown pass through unchanged.

I'm normalizing at this single input point rather than teaching RunEvents or the grading loop about aliases. That keeps every downstream lookup on one set of keys. The set stays OrdinalIgnoreCase. Whether ShortToWindow matches keys case-insensitively still needs a look, because a lowercase short name could miss the map even though the set itself would accept it. Tests should cover short names, full names, a mix of the two, and an unknown token, and check that they all enable the same windows.